A few small getters in the Monster class, such as GetActualSpeed and GetMaxHealthFromImprove, declare a temporary, assign it and return it in separate steps. In GetActualSpeed the temporary even starts with a dead default of 1f. The same happens in the skin prefab code. I want these getters to read as a single return of the computed value, with results unchanged, so the intent is obvious.

GetActualSpeed sets endVal to 1f and then overwrites it at once with Buffs.GetSpeedScaleFactor() times GetSpeedFromImprove(), so the initial value is never used and only hides what the method does. GetMaxHealthFromImprove stores Mathf.RoundToInt of the basic max health plus the MaxHealth upgrade in an int named maxHealth, then returns it as float. GetStartKitElement in PrefabsMonsterSkin does the same with an mse local. In each case I return the expression directly. I keep the existing comments, since they explain the buff-on-top-of-upgrade order and the rounding.

The one edge case is the int-to-float path in GetMaxHealthFromImprove. Returning the RoundToInt result straight from a float method still converts it implicitly, so the rounding stays and callers still get whole numbers. Nothing else depends on the locals. A test only needs to confirm the outputs are the same, for example that a base of 100 plus an upgrade of 12.6 still gives 113.